The document-generation code in DeclaracaoHistorico uses misleading local and field names. Several of them make it hard to follow what the code actually does. The field that holds the HTML template file is named as if it were for email, though it selects the template for the declaration or transcript document. The reader that loads student and enrollment data is named as if it read grades. The transcript reader name has a typo. The counter of transcript rows is named "discount". Please rename these so the names match what they hold. Behaviour must stay exactly the same, because these documents are issued to students.

Right now the class keeps a private string field, templateEmail. The switch on dec.aluno.curcod sets it to "templateADM.html", "templateTADS.html" or "templateTGF.html" for courses 101, 125 and 126. It is overwritten with "templateFormado.html" when alusituac is "FR", and with "templateHistorico.html" when tipoDocumento is 2. The HTML is then fetched with a WebClient from destino + "template\\" + that name and filled in by replacing placeholders such as #001, #002 and #003. Nothing here sends email. The value is simply the document template, so the name sends a reader looking for mail logic that doesn't exist.

In the block that loads the declaration data, the SqlDataReader is called readNotas. But it reads alusex, turperiodo, observacao_declaracao, data_autorizacao, curcod and centro, which are personal and enrollment data and not grades. In historicoAluno the reader is readeHistorico, which looks like a typo, and the int that increments once per transcript row is discount. That reads like a price discount when it really counts disciplines. None of these names change behaviour, but together they make a file that mixes SQL, HTML building and business rules harder to maintain.

The plan is a pure rename. The field becomes templateDocumento, the data reader becomes readDados, the transcript reader becomes readHistorico, and the counter becomes qtdDisciplinas. I'm keeping Portuguese names to match the rest of the class (periodo, destino, historico, tdColor). I'm not doing a broader cleanup here, such as disposing the readers with using blocks, parameterising the template path, or switching the string concatenation to a StringBuilder. Those would change behaviour or at least risk it, and this work should stay reviewable as a no-op.

For edge cases I need to make sure every reference moves together. templateEmail is assigned in the switch, the FR branch and the tipoDocumento == 2 branch, and read once in the DownloadString call. Missing one would not compile for the renamed field, so the compiler helps. The field is private, so nothing outside the class can depend on it. I should still look for reflection or string-based access to the name elsewhere, though that is unlikely. The local readers and the counter are method-scoped. I also need to check whether discount is used after the loop further down in historicoAluno, perhaps to compute a row count or padding, and rename those uses too.

No other files should need edits, since everything renamed is private or local. I'll still search the project for templateEmail to be certain. I'll leave the column names in the reader indexers alone, including "DISSEM", "Hissem" and "Hisano" with their mixed casing, because they must match what the stored procedures return.

Since behaviour should be identical, a useful test is a characterisation test. For a student in each of courses 101, 125 and 126, one with alusituac "FR", and one with tipoDocumento 2, it would assert that the template file requested is the same as before. It would also check that the generated HTML matches a snapshot captured before the rename, including the transcript table rows and the alternating bgcolor based on DISSEM parity. If building those fixtures against the database is too heavy, a clean build plus generating one declaration and one transcript by hand and comparing the output is the minimum check.